The main window after login shows only which project, partition, catalog and layer were chosen. There is no way in the UI to see which tables are designed in the metadata, or to apply them to the database. The apply-progress dialog exists, but it can only be reached by building its input by hand, as the current test does.

The main window should list the tables designed for the current project and catalog, with checkboxes. A button should apply only the checked tables to the database and show the usual progress log. Without this, applying tables is not a real user workflow.

Today `DialogAppliesEachCheckedTable` builds a five-column DataTable (TABLE_ENAME, TABLE_CNAME, PROJECT_ENAME, TTA_CATALOG, SUB_SYSTEM_ENAME) itself. It wraps the rows in a hand-made DevExpress TreeList, passes the nodes straight to `FormApplyToDBProgress` and pumps `Application.DoEvents` until `btnCancel` is disabled. That proves the dialog works, but nothing a user can open produces those nodes. `FormShell` has only a label. The real need is for the shell to produce the node list from metadata and hand it to the dialog.

On the data side I am adding `MetaDataTable.LoadTableList`. It selects the distinct designed tables for a project and catalog, ordered by TABLE_ENAME, from the same store `LoadTableFromMetadata` uses. I am pulling the store choice into one helper so the twin table for the release-temp layer stays consistent between the two. The dialog expects the five-column row shape, so the list adds empty TABLE_CNAME and SUB_SYSTEM_ENAME columns, because the metadata does not hold them. In the shell, `Load` opens an `Env` and binds the list, choosing the twin store when `Constants.LayerType` is `TTAReleDTemp`. The apply button opens the dialog modally with the checked nodes and the layer and database type taken from `Constants`. The test never sets `Constants.DataBaseType`, so its default still needs a look.

For the test I want to drive the shell itself and not just the dialog, since the wiring is what's new. I could add a public hook on the shell for tests, but I would rather not grow its API. Reading the private `treeTables` and `btnApplyToDB` fields by reflection keeps it closed, and a small generic `Field<T>` helper replaces the repeated `GetField` calls. The DevExpress usings then drop out of the test. The test sets `Constants.ProjectEname`, `TTACatalog` and `LayerType` before constructing the shell, because `Load` reads them.

`ShowDialog` blocks, so the old polling loop no longer fits. I start a WinForms timer before calling `PerformClick`. On each tick it scans `Application.OpenForms` for a `FormApplyToDBProgress` whose cancel button is disabled, stops itself, grabs the log text and closes the dialog. That returns control, and the test can then close the shell.

On edge cases, the old missing-table case cannot come from a metadata-derived list any more. I replace it with T_TEST_BAD, whose column type is invalid, so the failure branch is still covered; the test expects "表[T_TEST_BAD]创建失败！". I also design T_TEST_UNCHECKED, leave it unchecked and drop it beforehand. That pins down that only checked tables are applied: its name must not appear in the log, and `DbColumns` for it must be empty. T_TEST_OLD still starts as a pre-existing narrower table, so the alter path is exercised.

The test should also check that the shell lists exactly T_TEST_BAD, T_TEST_NEW, T_TEST_OLD and T_TEST_UNCHECKED in that sorted order. It should keep the existing success messages, the "完成!" ending and the resulting column definitions. In the twin-table test, one more assertion should show that `LoadTableList` with the release-temp flag returns T_TEST_TWIN from the twin store.